Code that holds an IFundRaisingProspectMovesPlans interface reference can't index it with plans(i) and get a typed IFundRaisingProspectMovesPlan back. The typed, range-checked indexer exists only on the concrete class. The interface should expose the typed default Item, so API consumers get typed access without casting to the class.

Today the collection class has a Default Public Overloads ReadOnly Property Item(nIndex) that returns IFundRaisingProspectMovesPlan. It returns Nothing for any index outside 0 to Count - 1, negative included, instead of throwing. It satisfies no interface member, so it is only reachable through the concrete type. Callers going through IFundRaisingProspectMovesPlans fall back to whatever IBusinessObjectCollection offers, which is probably untyped.

The interface now declares a Default Shadows ReadOnly Property Item returning IFundRaisingProspectMovesPlan. I tie the existing property to it with an Implements clause and leave its body unchanged, so the range behaviour stays the same. This matches how the committee, budget-detail and team-link collections are being wired. Those interfaces also gain a typed AddNew, but this interface only gains Item, so I add nothing else here. A test should index through the interface reference, check that valid indexes return typed plans, and check that -1 and Count both return Nothing.